The placement-type enumeration in ZenneZo stops at PlaatsKolom, so a whole set of placement and element kinds cannot be expressed. Among them are ground, wall placement, placement against a daylight surface, proportional scaling by factor, and sanitary placement. These values need to be representable so callers can pass and receive them.

The enum today lists placement kinds ending with PlaatsOprechtZichtbaar, PlaatsInPunt, PlaatsLigger and PlaatsKolom, all without explicit values. Any placement mode beyond those has no member, so code that exchanges these values cannot name them. The fix is to append the missing members after PlaatsKolom: Grond, the "tegen dagvlak" variants, the "evenredig schalen met schaalfactor" variants, the NonRef variants, the wall and pictogram placements, and the rest. Appending keeps the implicit ordinals of the existing members unchanged. Inserting them earlier or sorting alphabetically would shift those numbers and break anything that stores or transmits them as integers. The same append-only approach is being used in the neighbouring enums in DhBerichtenService.

One name, PlaatsAltiJdZichtbaar, has an odd capital J. If another component matches it by name, the spelling probably has to stay exactly as it is, and that still needs checking. Switch statements over this enum elsewhere probably need new cases or a sensible default. A test should pin that the existing members keep their ordinals and that every new name parses through Enum.Parse.